ComputeSignature takes errorDesc by ref. When signing works, the caller can still get back whatever string it passed in, so a stale or leftover message can look like a failure. The value should reflect only this call's outcome: null on success, an error description otherwise.

ComputeSignature computes the references and has the provider sign the SignedInfo digest, in its "ds"-prefixed form. It reports errors through a ref string. It only ever writes errorDesc when something fails. So a successful call leaves the parameter exactly as the caller passed it. If a caller reuses a variable across attempts, a message from an earlier attempt survives a later success. This probably matters for the smart-card path, which tries certificates in turn (a token can hold a revoked certificate and a good one). A check for "errorDesc != null" would then misreport.

I reset errorDesc to null at the very start of the method, before anything else runs, so every failure path still overwrites it. I also update the summary to say errorDesc is this call's result. Changing the parameter to out would be the other option, but it touches every caller. A test should sign with a non-null errorDesc passed in and expect null afterward, and the failing paths should still set a message.